When a save fails, DoPersistAndLoadReturning still marks the item's persisted attributes as persisted, so the item appears saved even though the database never accepted the values. Attributes should be marked as persisted only when the save actually succeeds, so that later change tracking stays accurate.

Right now DoPersistAndLoadReturning runs the command in one of two ways. If there are database-generated attributes, it goes down the RETURNING path. Otherwise it calls SqlExecuter.ExecuteNonQuery. Either way it stores a bool in result and returns it. In between, it always loops over persistedAttributes and calls ValuePersisted on each one, and the summary comment says this happens whether or not the command succeeded. So after a failed save, the item's attributes look as if they match the database. A later save could then skip them or treat them as unchanged, and the unsaved values would be lost without any sign.

The fix is to call ValuePersisted only when result is true, and to change the summary to match. I'm keeping the loop in this method because result is only known here. Callers that relied on the old behaviour of always marking attributes probably need a look. A test should force a failed save and check that the attributes are still unpersisted. It should also check that a successful save still marks them.